In the boss bullet-rain test, each simulated frame looks up the active "Boss_High_Bullet" objects twice, once to record them and once to track their peak height. The two lookups could disagree, and the duplicate work is wasteful. Each frame should look up the bullets once and use that one set for both purposes.

While the wizard stays in bulletRainState, for up to 10 seconds at 1/60 steps, the loop advances one frame with Engine.Frame(). It then calls Active("Boss_High_Bullet") twice, first to add the results to the shots set and then to raise peak from each bullet's y position. Both calls come after the same frame, so they should see the same objects. Still, querying twice repeats the scene search. It also makes it harder to be sure that the bullets counted toward the 15 shots are exactly the ones measured for the 6.5–6.8 peak.

I'll store the result in a local array named flying right after the frame. Both shots.UnionWith and the peak loop will read from that array. The assertions and the loop condition stay as they are. Whether Active returns a fresh array or a reused buffer probably doesn't matter, because nothing runs between the two uses. The existing assertions on peak and shots.Count should still pass without changes.